In the SmartBlock dialog, choosing the edit action (SmartBlockAction.Bearbeiten) with no search result selected crashes with a null reference. Insert and stamp already handle the no-selection case. Edit should do the same and quietly do nothing instead of throwing.

In the switch on ViewModel.SelectedAktion.Key, the Bearbeiten branch reads cadBlockDescriptionFileHelper.XmlFullFileName unconditionally and passes it to Bearbeiten. When no search result is selected, the helper is null, so this throws. The existing comment already says so: insert and stamp dereference the selection only conditionally, and edit does not. The fix is to wrap the call in a null check on cadBlockDescriptionFileHelper, following the pattern the sibling actions probably use. If the helper is null, dialogResult keeps whatever value it had before the switch.

I am not adding a message box or disabling the action. That would be a behaviour change beyond matching insert and stamp. Löschen goes through ViewModel.DeleteBlock and is left alone. I will replace the stale comment. A test should pin down two things: running Bearbeiten with no selection does not throw and leaves dialogResult unchanged, and running it with a selection still passes XmlFullFileName to Bearbeiten.